The ETABS-to-TEKLA transfer has no end-to-end test. I want tests that start each program from a known, ready-made model (a small ETABS frame, an empty Tekla model) and then check what the transfer window lists and exports, so regressions in the export path get caught.

The test helper module already has a function that writes a temporary model path and returns it, plus a Clear routine that unsets the environment-variable settings. The fakes probably read their model location from settings like ETABS_MODEL and TEKLA_MODEL, so a test chooses a model by putting a file path in that variable. What I lack is a way to start from a prepared fixture file instead of content built in code. So I am adding Copy(setting, modelFile). It copies a file from the Models folder under AppDomain.CurrentDomain.BaseDirectory to a fresh file named "bimlink-" plus a GUID with a .json extension in the temp directory. It then sets the environment variable and returns the path.

I copy instead of pointing at the fixture directly because the export writes into the Tekla model. Each run needs its own mutable file so the fixtures stay clean. The fixture JSON files have to be copied to the build output, which still needs a look in the project file. The new EtabsToTekla test uses this for etabs_frame.json and tekla_empty.json. It pins down the checkbox counts, the select-all toggle on Button2 and the exported parts.